The shake debug panel is broken: it reads its shake rows from a hold node that nothing ever supplies, so the panel fails on start. It should show the real shakes of the pond player's reel-in and let edits carry into the next reel-in, so vibration can be tuned live.

When the panel initialises, it loops over `setting` and fills each row from `debugNode.shakes[index]`. Nothing in this setup assigns `debugNode`, so the first read fails. The panel needs the `Node_HoldSimulate` inside the pond player's pull skill. I'll look up the skill in `Data.skill.nodes` by `Player.Instance.pull_skill` and search its subtree with `FindChild<Node_HoldSimulate>`. It is tempting to use `Data.GetSkillNodeAndClone` instead, but each reel-in probably runs its own clone. Editing a clone would change nothing the player feels. Editing the node that `Data` holds means every later clone carries the edits.

Some edge cases remain. `Find` returns null if no skill has that id, and `FindChild` probably returns null when there is no hold node. The pull skill's hold must also have at least `setting.Length` shakes, so I'll reword the comment to say that. A test should build a three-row panel and check that each row's rate, intensity and dropdown match a fresh clone's shakes. It should then check that an intensity of "0.5" followed by non-numeric text leaves 0.5, and that a dropdown change to heavy appears in the next clone.